The AccuScan slider disables itself and runs step correction whenever the cursor is off-centre and both InvalidStepSize and m_nAccuStep are non-zero. That fires even when the accumulated step has not yet reached the invalid step size. Correction should only kick in once the step actually reaches or passes that threshold.

Right now the block that sets IsEnabled to false and starts adjusting m_nAccuIndex runs on three checks. The cursor's left position plus its locator must differ from m_dCenter, InvalidStepSize must be non-zero, and m_nAccuStep must be non-zero. None of these compare m_nAccuStep against InvalidStepSize. So any small accumulated step triggers the fix-up and locks the control, when it should only do so once the step is actually invalid.

I'm adding a threshold check that respects the sign. For a positive InvalidStepSize, m_nAccuStep must be at or above it. For a negative one, m_nAccuStep must be at or below it. Comparing absolute values would also treat steps in the opposite direction as invalid, so I keep the signs matched. The existing non-zero guards stay in place. A test should show that steps smaller in magnitude than the threshold leave IsEnabled true. It should also confirm that reaching or exceeding the threshold in the same direction still disables the control, for both positive and negative sizes.